The reminder form has small readability problems that make it harder to maintain. The LostFocus handler for the txtCost box is named textCoast_LostFocus, which is misspelled and does not follow the control_Event naming that its sibling txtCost_KeyUp uses. Several places also carry needless clutter: a redundant (object) cast when assigning a string to a button's Tag, and integer values wrapped in extra parentheses before ToString(). The same parentheses pattern appears in the odometer prefill of another form. The handler should be renamed to match its control. The redundant syntax should go. Behaviour must stay exactly the same.

Today the designer code wires txtCost.LostFocus to textCoast_LostFocus. The body of that handler checks whether msActiveCtrl equals "txtCost", and the sibling handler sets msActiveCtrl to "txtCost". So the handler clearly belongs to txtCost, but its name has a typo ("Coast") and a prefix ("text") that the other handlers don't use. Anyone searching for txtCost handlers, or reading the wiring next to txtCost_KeyUp, trips over it.

I'll rename the method to txtCost_LostFocus. The subscription in InitializeComponent has to be updated in the same edit, or the form won't compile. Handlers here are wired through += with a delegate rather than by name reflection, so I don't expect anything else in this form to bind to the old name. It's still worth a quick search of the project for textCoast_LostFocus in case something outside this form calls it. I'm leaving the handler body untouched.

The other cleanups are purely syntactic. vArtikulID is already a string, and Tag is typed object, so the explicit (object) cast adds nothing. The parentheses around vRemEventOdom, vCurOdom, vDelta and objMyBase.miCurrOdom before .ToString() are just as inert, because member access on a single identifier or member expression binds the same either way. I'm applying the same parentheses removal to initNewItem in the other form, where txtKM gets miCurrOdom, so the style stays consistent. I'm deliberately not touching the logic around these lines: the vCost>0 check, the vRemEventOdom>0 guard, and the Convert.ToInt32 parse of txtKMrem.Text all stay as they are. Anything there is out of scope for a rename and tidy-up.

Since nothing behavioural changes, the main check is that the project builds. After that, a manual pass on the form should pin down that leaving the cost box still runs the same LostFocus logic when msActiveCtrl is "txtCost". It should also confirm that the odometer fields in date mode, km mode, a new reminder and a new item show the same numbers as before. The artikul button's Tag should still hold the ID string.